The three x64 registry setter methods in Jalsalio.UI.Windows set a local hive name in their switch over the hive, and nothing later reads it. The compiler flags this as an unused variable, and it suggests the code depends on the hive name when it doesn't. I'd like that noise removed. The behaviour must not change: CurrentUser and LocalMachine are still accepted, and any other hive still throws ArgumentException for "hive". The matching helpers in Jalsalio.UI.Utils need the same cleanup.

Right now SetValueDataIntRegistry64, SetValueDataStringRegistry64 and SetValueDataBinaryRegistry64 each declare hiveName as an empty string. The switch then assigns it HiveNameCurrentUser or HiveNameLocalMachine, depending on the hive. Nothing later in these methods reads hiveName, so the assignments are dead stores that only produce warnings. The one useful thing the switch does is validation: it rejects every hive other than the two supported ones. I want to keep that guard exactly as it is. So I drop the variable and let CurrentUser fall through to LocalMachine, which shares a single break. The default case still throws the same ArgumentException with the parameter name "hive".

I could have removed the switch and checked the hive with an if. That would make the change larger and the code would no longer match the Utils counterparts. Keeping the switch form leaves the three methods parallel with each other. The same methods in Jalsalio.UI.Utils have the same dead hiveName, so I clean those up in the same pass. I should check that HiveNameCurrentUser and HiveNameLocalMachine are still used somewhere else before anyone thinks about removing them; I'm leaving them alone. A test should pin down two things. Both supported hives still reach the write path, and an unsupported value such as ClassesRoot still throws ArgumentException with ParamName "hive".